The radial menu code in the village GUI has a few names that mislead anyone reading it. The list of each segment's fill image is called `Hot`, even though it holds every segment's fill and only one of them is ever coloured as the hot one. In the sector texture code, the half-width of a sector's angular span is called `half1`, which says nothing. I want these renamed so they say what they hold, with behaviour left exactly as it is. This is part of a wider tidy-up of unclear local names across the GUI code.

The menu builds one segment per option. For each segment it creates a "fill" image and an "edge" image, and keeps them in parallel static lists alongside `Segs`. The fill list is named `Hot`, but every fill goes into it. The hover update then sets each fill to `SegHot` or `SegFill` depending on whether its index matches `_hover`. So `Hot[i]` reads as "the hot thing for i" when it is really segment i's fill, and that is the same image stored in the local `fill` where it is added. Renaming the list `Fills` matches the local and the "fill" object name, and it reads well beside `Outline` and `Segs`. I considered renaming `Outline` too, but it already says what it holds, and leaving it keeps the change small.

In the texture routine, for each pixel I take the bearing `b`, the sector's midpoint `mid`, and `(a1 - a0) / 2`. The angular distance from the edge is that half-span minus `da`, converted to pixels as arc length at radius `d`. Calling it `halfSpan` lets that line and its comment about arc length read together. Nothing else in the calculation changes.

The lists are private static, so the only uses are in this file: the declaration, the hover loop, the `Clear` on rebuild, and the `Add` during construction. All four must change together, and the compiler will catch any I miss. `halfSpan` is local to the loop body, with two uses. No behaviour moves, so there is nothing new for a test to pin down. What matters is that the hovered segment still gets `SegHot`, its outline and the 1.04 scale, and that the sector edges still antialias the same. A quick build and a hover over a few segments in the game should confirm it.